The supplier (仕入) journal summary reader in DepositJournalLoader, ReadWkData_Sir_4_Gokei, still refers to the progress form, the error-code enumeration, the global settings, the enum definitions and the date helper by names that do not match the shared common modules the project actually uses. Its sibling readers are in the same state. The module should build against those shared modules and behave exactly as before: same SQL, same grouping, same return codes. Today the loader cannot be built against them, so supplier journal transfer cannot ship.

Today ReadWkData_Sir_4_Gokei takes its progress dialog as a ProgressForm. It types its status as CommonDefinitions.Com01Err and reads the department-split setting, the company code and the connection from AppGlobals. Its enum constants come from AppDefs, and it converts the voucher start date through DateConverter.Com06_99toDD. It checks success against Com01Err.Suc. The SQL it builds is otherwise sound. It groups by the Bugyo department only when gunySIWAKE_BMN is Ari, escapes quotes in the company code and chooses KARI or non-KARI rows by PI_IsAkaTenki. The problem is only the names it resolves against.

The shared code the project builds against exposes these members under different names. The progress form is FRM_COM09_001, the error enumeration lives in Com01Def, and the globals are in FK01. The enum definitions are in FKDef and the date routine is Com06.Com06_99toDD. The success member of Com01Err is Ok, not Suc. Every reference has to point at those. If even one is missed the partial module fails to compile, so the whole loader goes down.

I could paper over this with import aliases or thin wrapper modules that keep the old names alive. I prefer to rename the references directly. Aliases would leave two vocabularies for the same globals across the partial module, and a wrapper around gcnnMain or the enums adds indirection for no behaviour. The sibling readers, ReadWkData_Sir_3_ToriskGrp and ReadWkData_Nyk_4_Gokei, are being moved to the same names. The same-named reader in JournalWorkModule, which used AppDefinitions, is being moved too. Doing it the same way everywhere keeps the partial modules consistent.

I have to keep the semantics exactly. The enum members I reference (genmSiwakeBmn.Ari, genmTenkiKbn.Sir, genmKeijoFl.KEIJO, genmTaxProcFl.TAX_TEISEI and TAX_HENKYAKU, genmZeidenFl.HAKKO_NO, genmDataKbn.KARI) must exist in FKDef with the values the old definitions had. Otherwise the generated SQL changes silently while still compiling. The same goes for Com01Err.Ok and Inv; the Sir_3 reader compares its error code with 0, so Ok is probably 0, but that is worth confirming. The CType(-1, ...) placeholder for TAX_PROC_FL only converts an integer, so it works with any integer-backed enum. GetKariZeiKeisan must also accept the FKDef enum types for both its tax-processing and voucher-flag parameters, which still needs a look. The Replace that doubles single quotes in gstrKaiCd stays in place.

Other files need the same treatment. Anything that calls these readers has to pass an FRM_COM09_001 now that the ByRef parameter type changes, so the call sites in the partial module probably need their local variable retyped. Any remaining uses of AppGlobals, AppDefs, CommonDefinitions, DateConverter or ProgressForm elsewhere in the project should be searched out, or the build will still break.

A test should pin down that the SQL text is unchanged. It should cover gunySIWAKE_BMN both Ari and not Ari, and PI_IsAkaTenki both true and false. The department column should appear in GROUP BY and ORDER BY only when splitting is on. The test should also confirm the return contract. The function starts at -255 and should keep it when the read fails with anything other than Inv. The Inv path and the cancel path (the code's own comment gives 15 and -100) and the success path (0) should be checked too. Finally, the summary-line TEKIYOU text should still come from Com06_99toDD on VoucherDateFrom when the month pattern applies.